The helper class that launches button start files and the ComfyUI engine is misspelled `ExcuteFile`. A new test class, `ExecuteFileTests`, will refer to it as `ExecuteFile`, and that is also the name callers and tests should use. Every caller, including the view models that start processes, needs to compile against the corrected name.

The launcher in `Wpf.Ui.Demo.Mvvm.Helpers` exposes a lazily created, lock-guarded singleton through `instance`. It provides `RunComfyUI` for the engine and the static `RunScriptOrBatchFileAsync` for button start files. Its name is misspelled `ExcuteFile`, and the new xUnit test will call `ExecuteFile.GetCommand`, so the misspelling would keep that test from compiling. I am renaming the type itself rather than adding an alias or a forwarding class. A second name would keep the typo alive, and every caller is inside the project, so nothing outside needs the old name.

In this view model, the button handler that starts a script when `btnInfo.RunProcess` is null and the ComfyUI launch with the port arguments both switch to `ExecuteFile`. The same applies to the other helper and view model that call `instance.RunComfyUI` or `RunScriptOrBatchFileAsync`. I still need to search the whole project for any other `ExcuteFile` reference. The test should pin down that `GetCommand` sends `.bat` files through `cmd.exe` with doubled quotes around paths that contain spaces and parentheses. It should also check that `.py` files run with the given interpreter and that an `.exe` runs directly with empty arguments.